The payroll change order form has two problems with the NewAmount column. First, if a user types something into NewAmount that is not a number, the check that resets rows crashes the form instead of treating the row as invalid. Such a row should go back to its original state, the same way a row with a negative amount does. Second, when auto-fill moves a row to a new account and part of the amount is already staged, only the leftover current amount moves. The new account should receive the row's full original amount.

In the loop that resets rows, a row with no NewAccountFormatted, or with a negative NewAmount, gets NewAmount set to "0.00" and CurrentAmount restored from StaticCurrentAmount. That check calls decimal.Parse on NewAmount, so anything non-numeric the user types throws. I'll switch to decimal.TryParse and treat a failed parse the same as a negative amount. A row with bad text then falls into the reset branch and gets "0.00" and its static current amount back. I don't want a try/catch around the loop: an unparseable amount is ordinary bad user input, and the reset branch already exists for exactly that case.

The auto-fill bug is in two places: the account-change handler around theRow, and the later loop around r1. Both copy CurrentAmount into NewAmount when CurrentAmount is nonzero, then zero CurrentAmount. If part of the amount was already staged, CurrentAmount holds only the leftover, so the new account gets less than the whole. I'll copy from StaticCurrentAmount in both places. The zero-current branch already uses the static original, so both auto-fill branches then agree. I'll reword the comment in the account-change handler to match. The other decimal.Parse calls on CurrentAmount stay as they are; CurrentAmount is set by code rather than typed by the user, though I should probably confirm that before relying on it.

Tests should cover three cases. Non-numeric text and a negative value in NewAmount should both reset the row with no exception. With a partly staged row and auto-fill checked, choosing an account should set NewAmount to StaticCurrentAmount and CurrentAmount to "0.00", through both code paths.